Demo projects load every item as a flat, top-level object. Logs, a grid's properties and similar child items lose their parent, and each kind's own values (a well's stations, a grid's size, a property's classes) are dropped. Loaded demos need the hierarchy and those values so they look and behave like real projects.

Today CreateItems walks the demo items and builds each one by reflection from its kind. It sets only the name and the location, then adds the item to the list. Anything else the data file holds about an item is ignored. So a log ends up without a log set, a grid has no properties under it, and every kind-specific value stays at its default. The data model is gaining an optional parent id and a free-form JSON data object. I'll give each item a parent by looking up, among the items already created, the one whose ItemId equals the demo item's Parent. That relies on parents coming before their children in the file, and that order is worth checking. If the parent is missing or Parent is null, FirstOrDefault just leaves Parent null.

For the data I'd use JsonConvert.PopulateObject on the item rather than write per-kind mapping code. The data object is keyed by property name, so any kind picks up its values with no new switch to keep in step. When Data is null I skip it. A test should load a demo with a grid, a child property and a well's stations. It should then assert that the parents link up and that the populated values match the file.